In the TestValue overrides, the local that holds the result of TestNameFormat gets a different name in each file (testCollector, msg, lValue, w, id and others). Some of these names are confusing or misspelled, such as valueSTringOne. I want consistent, descriptive local names so these near-identical validators are easier to read and compare. Behaviour must not change.

In this Type17 TestValue, the test name from TestNameFormat(ValueTitle) is stored in testCollector and the value from GetValueString(AllowWhiteSpace) in valueSTringOne. Both are passed to AssertTest.InclusiveRange at eLevel.L1 with bounds 0u and 2. The name testCollector suggests a collection. valueSTringOne has odd casing and a "One" suffix with no second value beside it. The same formatted test name is stored as msg, lValue, w, id, f and assert in sibling validators, so I am standardising on testName, and on valueString here.

This is purely a local rename. The call, level, bounds and comment stay as they are. I am not adding a helper to fold the repeated TestNameFormat-plus-assert pattern together, because the siblings differ in assertion type and level. Other TestValue methods need the same rename, and some locals, like lStrValue, may be left alone there. No new test is needed beyond the existing range checks still passing: 0 through 2 pass and 3 fails.